The branch search for Cebia Vinfoto offices is meant to be case-insensitive, but it only works that way for plain ASCII letters. Czech names with diacritics, such as a city typed in lowercase against "Šumperk" or "Česká Lípa", don't match when the stored value starts with an accented capital. Users searching by town, company or street should find the branch whatever case they type, including accented characters.

GetCebiaVinfotoPobocky lowercases the search text in .NET and gives it a trailing % for a prefix match. It then compares that text against LOWER(MESTO), LOWER(FIRMA) and LOWER(ULICE) in SQLite. SQLite's built-in LOWER only folds ASCII letters, and its LIKE is case-insensitive only for ASCII too. So "č" typed by the user never equals a stored "Č", and the search silently misses rows with diacritics. The fix is to do the column lowercasing with the same .NET ToLower that already handles the search text, so both sides fold the same way. I do that with a scalar SQLiteFunction registered on the connection, called NETLOWER, in place of LOWER in the WHERE clause.

I bind it per connection with BindFunction right after the connection is opened. That avoids relying on a global RegisterFunction attribute scan, and the method already takes the connection from the caller. Binding again on each call should be harmless, but it probably needs a quick check against the System.Data.SQLite version in use. NULL columns have to pass through unchanged, so LIKE still yields NULL and the row is skipped as before. ToLower is culture-sensitive; that matches the existing search-text handling, so I leave it as is. The ORDER BY stays as it was. A test should insert rows starting with accented capitals such as "Ž" and "Č", search with lowercase accented input, and expect a hit. It should also check that a NULL column doesn't throw.